Four faults need fixing. A network scan should treat an address that resets or stalls the connection before the handshake is sent as "no device" and carry on, but today it stops with an error. A device whose reply begins with a bare line break is not recognised. After a CSV export or import, the Connect and Disconnect buttons all come back enabled, whatever the current connection is. When a command in a sequence such as factory reset fails to send, the error is logged but the reboot and reload still run. Scans, device detection, button state and multi-step commands should all behave correctly.

In TryHandshakeAsync, the write and flush of the handshake command are awaited without protection. A host that resets the socket, or stalls past the two-second CancelAfter on handshakeCts, throws out of the probe and ends the whole scan. I want the write and flush wrapped so that any failure returns null, the same as a silent or foreign host. One edge case needs a look: if handshakeCts is linked to the caller's token, a real scan cancellation during the write now also comes back as null. The test should reset a loopback connection with zero linger and expect null. In TryExtractLine, a chunk that begins with a line break removes that break and yields an empty line, and the method returns false even though a full line may already be waiting in the buffer. If the line is empty, I can extract again, so the leading break is skipped. A fake device that sends a leading "\n" should then be probed to the full M2 Attic description.

When an export or import session ends, the scope enables btnConnect, btnConnectNetwork, btnDisconnect and btnDisconnectNetwork based only on the session and demo flags. That contradicts what SetConnectionState set up. I will make the scope apply the same rules: the connect buttons are enabled only when _connectionKind is None and their device list is enabled, and each disconnect button only for its own connection kind. The test disposes BeginImportSession while a network connection is open and expects only btnDisconnectNetwork to be enabled.

Finally, the send path catches the exception, logs "Send error:" and returns normally. A caller such as the factory reset, which sends "default" and then reboots and reloads, therefore keeps going. I will keep the log line and rethrow, so that RunTerminalActionAsync reports the failure and the sequence stops. Other callers of this method still need checking, to make sure they expect the exception. The test uses a scripted session that throws IOException and expects ExecuteTerminalCommandAsync to throw.